DTO equality in the model classes currently treats two objects as equal whenever their hash codes match. A hash collision can therefore make distinct records compare equal. Equality should reflect the actual field values, so that comparisons, deduplication and lookups of these records are correct.

Right now the Equals(IRegistroRecVisEmpreenDto) overload returns false for null and otherwise returns whether this.GetHashCode() equals other.GetHashCode(). Its own doc comment admits that a collision counts as equal. Hash codes are lossy, so two records that differ in, say, PayloadBodyCompleto can still collide and be treated as equal. That contradicts the contract, where equal hashes are necessary for equality but not sufficient. I'll compare each property that GetHashCode combines: IdMapaConfigEmp, DescricaoMapa, CnpjEmpreendimento, NomeComercial, DtUltimaManutencao, StatusTransmissao, PayloadBodyCompleto and ReferenciaExtEmpreendimento. I'll use == on each property, and the object overload keeps routing through this method.

I'll keep the comparison set exactly matching the hashed fields, so that equal objects still hash equally. The same pattern of hash-only equality appears across many sibling DTOs, and they need the same treatment. Some of them cast other to IDataBase, and any double field should go through Equals to stay consistent with its hash. A test should build two instances whose hash codes collide but whose fields differ and assert they are unequal. It should also check that identical field values still compare equal and that null returns false.